When a flow or checklist step calls for the logo light to be OFF, the tool instead drives INI_LIGHTS_LOGO to the same value it uses for AUTO. OFF requests therefore leave the light on, and the checklist reports the item done wrongly. OFF must actually switch the logo light off.

In the switch on value for the logo light, the "OFF" case and the "AUTO" case are currently identical. With flowChk == 1 both write INI_LIGHTS_LOGO to 1 through FsuipcMgt.SetLvar. With flowChk == 2 both set _isCheckListItemSet when ReadLVar returns 1. The OFF branch looks like a copy-paste of AUTO that never had its value changed. As a result, requesting OFF puts the switch in AUTO, and a switch that is really in AUTO satisfies an OFF check.

The fix is to use 2 for OFF, both in the write and in the comparison, so that setting and verifying stay consistent. I need to change both spots together. If only one changes, the flow would set one state and the check would look for another. I'm inferring from the aircraft's L-var convention that 2 is the OFF position, so I still need to confirm it against the other cases in this switch and against the aircraft itself. A test should pin down that OFF writes 2 and that the check passes only when the L-var reads 2, not 1.